Inverse is documented to leave the matrix holding the inverse of its input, but when pivoting reorders rows the rows come back in the pivot order rather than the natural order. Callers then get a scrambled inverse for any matrix that needed pivoting. The result must be a correctly ordered inverse.

Inverse does Gauss-Jordan elimination and tracks row order through the index array instead of swapping rows physically. The elimination loops always address rows as temp[index[i], ...] and matrix[index[i], ...]. So when it finishes, row index[i] of matrix holds what should be row i of the inverse. Nothing undoes this mapping before returning. Whenever pivoting changes the order, the caller reads rows in the wrong places. When index stays the identity the output happens to be right, which is probably why the bug goes unnoticed.

I keep the index-based elimination and add one reordering pass at the end. I copy matrix into temp, which is no longer needed as a working copy, and then write matrix[i, j] = temp[index[i], j]. This costs O(n²) extra and leaves the elimination alone, rather than switching to physical swaps inside the loop. I still need to confirm that temp has the same shape as matrix so the whole-array Array.Copy lines up, and that System is imported. The doc comment needs updating so it no longer claims rows are never physically swapped. A test should invert a matrix that forces a pivot, such as one with a zero in the leading position, and check that A × inverse equals the identity. A second test should check that a matrix needing no pivoting gives the same result as before.